The constrained-point calls in the geometry rules pass target tags as unsigned integers, but the constrained-point helpers now key their tags as signed integers. Every rule that creates, reads, updates or removes a constrained point needs to agree with that so the project builds.

Today every rule casts its TargetTag value to uint before handing it to CreateConstrainedPointEntity2d, GetContrainedPoint, UpdateConstrainedPoint or RemoveConstrainedPointByTag. The tag parameter on that constrained-point family is probably now int, so those uint arguments no longer match. I could add uint overloads or convert inside the helpers. But that would leave two tag types for one concept, so I'm changing each call site's cast to int. In this file that means the constructor's CreateConstrainedPointEntity2d call and the getter that returns GetContrainedPoint.

The AddEntry and reference-entity calls keep their uint casts. Entries and references are separate tag spaces whose signatures I'm not touching. The enum values are small, so switching the cast doesn't change which tag a point is stored under. Other rules using BackConstrainedPoint, StationPoint, ConstrainedPointOne and the paired points need the same edit. A test should create a rule and confirm its constrained-point property returns the point built in the constructor.